The guild screen's tests cover several flows but not two everyday ones: viewing an adventurer and deleting one. Nothing currently checks that picking a character under "view" opens that character's status screen and that going back returns to the guild list. Nothing checks that deleting a character removes every record tied to them, including items, actions, skills, party membership, trust and action display, while leaving the other characters untouched. I want both flows covered by tests that drive the real screens, so that regressions in navigation or in the deletion cleanup surface immediately.

The guild test class already drives the game through its scenes. It taps buttons with Btn, reads on-screen text with Text and Stage.Texts, and checks the save data in the CDB tables. It uses helpers such as GuildWith, AddPc and ItemsOf. The view and delete menu entries are reachable through the View and Delete button constants, but no test follows either path to its end. That leaves two gaps. One is the round trip from the guild list to PcStatus01 and back. The other is the breadth of what a deletion is supposed to touch.

For viewing, GuildWith with two names is enough setup. I press View, then the second slot (button 9) for ＢＥＮ, and expect PcStatus01 to load. UDB.Matagi should hold that character, with ID 3 and ItemShort[0] of 2. Those values follow from how GuildWith builds its characters, so I'll check that helper before relying on them. Button 11 goes back. The test should confirm that the scene is Guild01 again and that the header still reads "冒険者の表示". That header check matters because it proves the list returns in view mode, not in a default menu state. Stage.Errors should stay empty throughout.

Deletion needs precise control over IDs and row positions, so GuildWith is too coarse for it. I start a fresh home, go through Title01, add ＡＮＮ as ID 1 and ＢＥＮ as ID 2 with AddPc, and then seed each dependent table by hand. Each of ＡＮＮ and ＢＥＮ owns one item. One action row, one skill row and one action-display row have nonzero columns for both characters. A party contains both of them, and SzkSW is set on each. The trust table has two rows that point at each other. Seeding both characters in every table is the point of the test. A deletion that simply wiped whole rows or columns would clear ＢＥＮ's data too, and asserting on ＢＥＮ afterwards catches that.

The flow runs through the real confirmation. I press Delete, pick ＡＮＮ (button 8), and expect PcStatus01. Then I press button 12. The ErrText message should contain "この冒険者を削除します", and button 8 confirms it. A tap in the middle of the screen at (480, 320) dismisses the follow-up message. After that the scene should be Guild01 with the header "冒険者の削除", so the player stays in delete mode. I'm driving the UI rather than calling a deletion routine directly because the return path and the mode header are part of what can break.

After deletion, ID 1 must be gone from CDB01PC.ID, and ItemsOf(1) must be empty. ＡＮＮ's column must be zero in the action, skill, trust and action-display rows. The trust row in question is ＢＥＮ's row, which has a PC01 entry for ＡＮＮ. ID 1 must appear in neither PC01 nor PC02 of the party table. ＢＥＮ must still be listed and still own item 2005, and ＢＥＮ's action, skill and display columns must keep their values.

This is a tests-only addition. If any of these assertions fail, the deletion or navigation code is the place to look next. A failure most likely means a table that isn't being cleared or an overreaching wipe. I shouldn't adjust the tests to match whatever that code happens to do.